The updated MELDAREL NEO240EN library renamed its device-model and related enum members, so code that still uses the old names (neostandalone, NEOPlusSTANDALONE, neo, neoplus and similar) no longer builds against it. Discovery must keep labelling discovered Nexo units as "Standalone", "Controller" or "Extension" from their firmware model code, so the device list reads the same as before.

In clsDiscover, pdd.description is set from the model code that foGetNeoModelCodeFromApVer derives from the firmware version after trailing asterisks are trimmed. The neostandalone and NEOPlusSTANDALONE codes give "Standalone", neo and neoplus give "Controller", and anything else gives "Extension". The library now names these models SYSTEM_CONTROLLER_8060_STAND_ALONE and SYSTEM_CONTROLLER_8060. As far as I can tell it no longer has separate "plus" members, so each old pair has to map onto one new member. After the switch, both halves of each Or name the same value, which makes the Or redundant, though the result is still correct. The comment says this description survives only for Nexo entries, because fbCheckDeviceDiscovered overwrites it for every other accepted model, so only that path is affected.

The same rename reaches other files. The NEO and NEOExtension defaults and constructors, the serial-port config type, the Zalrovio device types, the audio-record TX statuses and the zone-group types all need updating too, and I should search for any remaining old names. A test should feed firmware versions that decode to the stand-alone code, the controller code and some other code such as SYSTEM_EXTENDER_8250, and check the three descriptions. It should also check that a version ending in "*" decodes the same way.